The socket communication code in BelraBex has local variables and a lock field whose names say nothing or are misspelled. Examples are byteDateLine (the bytes of a data line, not a date), timeout1, bFound1 and strMessage1, and in the base class a lock field named just q. Anyone reading the send, read-line and wait-for-bytes routines has to work out what each one holds. I want these names to describe their contents so the code is easier to maintain. Behaviour, logged text and the protected interface seen by subclasses must otherwise stay the same.

Right now the send routine fills a byte array named byteDateLine, one byte per character via Convert.ToByte, and passes it to s.Send. The name looks like a slip for "data line", since nothing here involves dates. Both ReadLine overloads copy the timeout property into timeout1 and set timeout to nMilliseconds so WaitForBytes uses it. Afterwards they put it back from timeout1. The two WaitForBytes variants loop on a flag called bFound1. On timeout, the byte-array variant builds the hex form of the pattern in strMessage1 and logs it next to a separate strMessage. That last pair is the most confusing, because strMessage and strMessage1 are easily mixed up when reading the log lines.

The fix is to rename, nothing more. byteDateLine becomes byteDataLine, timeout1 becomes savedTimeout, bFound1 becomes bFound, and strMessage1 becomes hexPattern. Each new name states what the variable holds. In the base class, the ReaderWriterLock field q becomes rwBufferLock. Its doc comment already says it guards the subclass receive buffer, and the new name matches the existing rwConnectionLock, rwWriteOnlyLock and rwReadOnlyLock. LockBuffer and UnlockBuffer are its only users in the lines I'm touching, and they change along with it.

I'm choosing not to restructure anything while I'm in here, even where the code invites it. The two ReadLine overloads could share a helper. The two WaitForBytes versions copy the same timeout loop. The swap-and-restore of timeout could become a try/finally. All of those would change behaviour or structure, and I want a change that reviewers can check purely as names. The odd bits stay as they are: the unpadded {0:X} hex format, and the timeout compare of StartTime.Ticks against lTimeOut. The comments that describe them stay too, and the log output is byte-for-byte the same.

Because q is protected, renaming it to rwBufferLock can break any subclass that uses q directly rather than through LockBuffer and UnlockBuffer. Before finishing I still need to search the project, and anything deriving from this class, for remaining uses of q. The local names are private to their methods, so they carry no such risk. I also need to make sure hexPattern and bFound don't collide with fields or other locals in the same methods. The logging line still uses strMessage, so hexPattern must not shadow it.

This rename touches nothing else. There are no config or file-format names involved, and the log text is built from string literals, not variable names.

No new behaviour needs testing, so tests should show that nothing moved. Sending a string such as "AB" should still put 0x41 0x42 on the wire. A character that Convert.ToByte can't handle should still cause a log entry and a false return, with nothing sent. ReadLine should return the timeout property to its old value after the call, whether or not the terminator arrives. A WaitForBytes call that times out should still write both log lines, with the hex line formatted as before, so CR LF appears as "0xD0xA". Lock and unlock should still pair correctly on the renamed field under concurrent receive and read.